Several engine tests that save and reload a game each carry their own copy of the "press F5 and wait for the quicksave file" routine. The copies differ slightly in how the key is held and released. All of them should share one quicksave routine so that they behave the same way and are maintained in one place.

In this test, after triggering "Lumber Boom", the code gets the Quicksave path from `SavegameStorage.GetSavegamePath` and deletes the file. It sets F5 down, then loops for at most 600 frames while the file does not exist, running a frame and releasing F5 on every pass. It finishes with 10 more frames. The other tests have their own variants. One releases F5 after a single frame, and others go through `BuildingTests.PressKey`. Separately, `SavegameTests` keeps a private `Press` that appears to do the same as `BuildingTests.PressKey`. Because every copy differs a little, a change to quicksave timing would have to be made in many places.

I'll replace the inline block with `SavegameTests.Quicksave()`. It already deletes the file, presses F5 and waits in `RunUntilWritten`, and it returns the path that `LoadGame` needs. `SavegameTests` will use `BuildingTests.PressKey` in place of its own `Press`, so there is one key helper. Once the inline block is gone, `System.IO` is no longer used in this file and that import can go. Two things still need a check. `Quicksave` must be reachable from other test classes. `RunUntilWritten` also needs a look to see whether it covers the settling frames that the old code ran after the file appeared. The reload assertions in each test should keep passing, and so should the locked-save and F9 tests.